Two bugs affect window message hooks. If several hooks subscribe to a WPF window before its handle exists, the window ends up with more than one native hook installed, so each message goes through the subscribed hooks more than once. Also, if a hook's handler causes another message to be sent to the same window, the nested dispatch overwrites the outer dispatch's snapshot of hooks, and the outer loop breaks or skips hooks. Each message should reach each hook exactly once, including during nested dispatch.

Right now window_SourceInitialized is attached once for each hook that subscribes before the window's handle exists. Each call detaches itself, but every call still looks up the Subscriber and calls AddHook with sub.sourceHook. A window with two early subscribers therefore gets two native hooks, and every message runs the hook list twice. My fix is for the handler to return early once the Subscriber has already been hooked, so only the first call installs the hook. I still need to check where sub.hooked is set and that it is set wherever AddHook is called, including the path taken when the handle already exists.

The second problem is in hookFunc. It clears the shared hooksList, fills it from hooks, and enumerates it. If a hook sends a message synchronously, hookFunc re-enters and clears and refills that same list while the outer foreach is still walking it. That probably throws a collection-modified exception or corrupts the iteration. I don't want to allocate a new list on every message, because the shared buffer exists to avoid that. So I will use hooksList when it is empty and allocate a fresh list only when it is non-empty, which means an outer call is using it. Whichever list a call uses is cleared in finally, so the shared buffer is empty again once the outermost call returns.

Tests should cover two cases. First, two hooks subscribed before the window is shown each receive a given message once. Second, a hook that triggers a nested message to the same window lets the outer dispatch finish and still reach every hook after it.